Tests that drive the booted client pass their own wait limits to RunUntil, scattered as 0.2, 0.5, 2, 5 and 10 seconds. Some calls also sleep blindly by waiting on a condition that is always false. This makes the tests flaky on slow machines and adds dead time on fast ones. Each wait should end when the client reaches the state the next step needs, under one shared, consistent limit.

Right now every RunUntil call names its own timeout. In this file the MsgBox title gets 2 seconds, okBtn gets 2, and the ValuesCmd print gets 5. After clicking cancelBtn, the test runs RunUntil(() => false, 0.5), which just burns half a second and hopes the box is gone. The sibling tests do the same with 0.2-second sleeps before clicking equipBtn or moreBtn. The numbers are arbitrary. A short one fails when the client is slow, and the blind sleeps either waste time or are too short. I am dropping the per-call seconds argument so RunUntil uses its default limit. That probably means giving the parameter a default value or a single shared constant; I still need to check RunUntil's signature.

I am also replacing each blind sleep with the condition it was standing in for. After cancel, I wait until Find("MsgBox/box/title") returns null, so the next test does not start with the box still open. In the equipment helper, I wait for the button I am about to click. I leave the cancel wait unasserted, as the old sleep was. Tightening it is separate from removing the timing guess. Every test that passes a second argument needs the same edit, including files I have not opened yet. A test of RunUntil should pin down that it returns true as soon as the predicate holds and false only after the default limit.